The FiBu (financial accounting) export services for day reports are about to be implemented, and each of them needs the same error handling. An unexpected exception in a service operation should be logged with the user and the service name. The ERP client should then get a failed result with a readable "operation failed" message in the user's language. Today there is no shared way to do this, so every service would have to repeat it.

The implementation base class currently only forwards CRUD calls such as LoescheFuerFilter to its Mapper. It has no shared way to translate a resource key or to turn an exception into an Ergebnis. The new FibuKontoImplementation and the export services return typed results like Ergebnis<bool>, Ergebnis<IList<FibuKonto>> and Ergebnis<string>. So the error path has to be generic in the result type rather than fixed to one type. I put it in the base class as a protected generic helper, _BehandleTypedException<R>. It writes the exception through ElvoNex.LogSchreiber.SchreibeException with serverParameter.UserId and GetType().Name, then returns Ergebnis<R>.UnerwarteterFehler with the text for "VorgangFehlgeschlagen". A small _Uebersetze helper builds a WinWaResourcenManager, sets its culture from the ServerParameter.Sprache string and looks up the key. That is a fresh manager per call, which is acceptable because it only happens on the error path.

The file needs using directives for System and ElvoNex.Resourcen. It is worth checking that the resource key exists for each supported language. A test should force a failure in a service call and assert three things: the result is not successful, the message is the localized text for Sprache "de-DE", and the exception was logged.